The AI targeting sequence still uses the engine's old member names. It reads a component's owning object through the lowercase `gameObject` property, writes Vector3 components through lowercase `x`, `y` and `z`, and imports the `Ixtarex.Engine.Math` namespace. The engine now exposes `GameObject` and `X`, `Y`, `Z`, so this file no longer builds against it. The targeting action should build against the current engine API and behave exactly as before. That covers retargeting after a spawn, path checks toward the main target, horizontal step directions, avoid-zone directions and attack calls.

This sequence wires itself to the character on setup. It caches the CharacterComponent, the input and health components, and the runtime's game object, stored in a private `gameObject` field. When a character spawns, it checks whether `BB.MainTarget` still points at a character that can be reached on the navmesh with `PathFindAStar`. If none can be reached, it drops the target and sets `mustRetarget`. Later it builds a horizontal direction toward a candidate component, flips that direction's X and Z for `FindUnexpectedZones`, and hands the target object to `AttackComponent.AttackTarget`. Every one of those spots reaches through the old lowercase `gameObject` property on a component, or touches a lowercase Vector3 field.

The cause is the engine-wide rename. Components now expose their owner as `GameObject`, and Vector3 uses `X`, `Y`, `Z`. The sibling sequences show the same pattern: `character.GameObject`, `position.X`, and no `Ixtarex.Engine.Math` import. One of them aliases `Math` to `System.Math` because it calls `Math.Min` and `Math.Max`. This file makes no such calls, so I only drop the `Ixtarex.Engine.Math` using and add no alias.

The fix is a mechanical rename, not an adapter. I could add extension properties that keep `gameObject` and `x` alive, but that would fork the API in two and hide the migration. The other files are moving straight to the new names, so I follow them. Eight places change: `context.runtime.GameObject` on setup, `BB.MainTarget.GameObject` in the null check and the component lookups, `targetCmp.GameObject` for the path query, and `comp.GameObject` in the direction math and both `AttackTarget` calls. I also zero `direction.Y` and negate `zoneDirection.Z` and `zoneDirection.X`.

Some names stay as they are. The private `gameObject` field is this class's own member, not the engine property, so its name stays. Expressions like `gameObject.transform.position.x` in the navDest comparison are also left alone. The sibling file uses `Transform` and `.X`, so whether `transform` and lowercase position fields still resolve here is something I need to check against the engine before relying on it. The comparison already uses `navDest.X` and `navDest.Z`. So the engine's nav destination type, at least, is on the new naming.

The logic must not change. The Y component must still be zeroed before `Normalize`, so the step stays horizontal and full length. The zone direction must still be the negated X and Z with Y untouched. The null-destination rule must hold: a destination at the character's current X and Z still becomes null. The null guard on `BB.MainTarget` has to keep checking both the target and its object. A target whose object is gone must not fall into `GetComponent`.

A test should set up a character with a main target that cannot be reached, or has no navmesh, and check two things. After spawn the target should be cleared and retargeting flagged. With a reachable target the target should be kept. Another case should put the candidate at a different height and confirm the step direction has zero Y and unit length. A third should confirm `AttackTarget` gets the candidate's owning object and a null destination when navDest matches the character's X and Z. Above all, the build itself pins the rename.